In IntroScene, two variable names are opaque. The field `kCall` drives the pulsing colour of the call prompt, and the local `kLerp` holds the smoothed progress of the tree-scroll animation. The leading "k" tells a reader nothing, and someone new to the scene has to trace how each value is used before they know what it means. Please rename both so the name says what the value is: a running phase for the pulse, and an eased interpolation factor. Behaviour must not change at all. This is a readability cleanup only.

Right now `kCall` is a private float field. While `call` is visible it goes up by `Main.deltaTime` every frame. It goes into `Mathf.Sin(kCall * 0.1f)`, remapped to 0–1, and that value lerps `call.Modulate` between `Main.colorWhite` and `Main.colorYellow`. So it is really an accumulated phase for a pulse. `kLerp` is a local inside the tree loop. It is `Mathf.SmoothStep(0, 1, t / time)` and is the shared factor for every tree's `Position` and `Scale` lerp in slots 0 to 3. Neither name says any of that, and that is the whole problem.

I'm going with `callPulse` for the field and `eased` for the local. `callPulse` ties the field to the `call` node and to the effect it drives. `eased` says the linear `t / time` has already been smoothed, which is the part that matters when reading the lerps. I thought about a longer name like `smoothT` or `treeLerpFactor`. But the value is used in seven lerp calls on long lines, and a short name keeps those readable. The code comments already explain the tree-slot logic, so the name doesn't have to. I'm leaving the magic numbers, the odd `else if( j == 1)` spacing and the loop structure alone. Mixing those in would hide the rename.

The local `kLerp` only exists inside the `for` body, so every use is in that block and renaming it is self-contained. `kCall` is private, so any other use can only be in this class. The edit touches the declaration and its two uses in the visibility block. I still need to search the rest of the class, beyond the parts I'm editing, for any other reference, such as a reset when the call appears. It's also worth checking that nothing reaches the field by name through reflection or serialization. That seems unlikely for a private float, but the project may have editor or save tooling that does it.

No behaviour changes, so there is no new logic to test. Checking means the project compiles and the intro plays the same as before. The call text should still pulse white to yellow at the same rate. The trees should still shift forward one slot per step with the same positions and scales, and the mirrored second half should follow. If there is an existing scene or snapshot test of the intro, it should pass unchanged.